Rotary steps go wrong in two cases. When a packet's rotation is negative and gets capped to the packet time, the carried-over remainder comes out wrong. A rotation-only move, where x and y are unchanged, discards steps still pending from earlier. Accumulated rotation should match the commanded angle.

When a packet's rotation delta dR is too large for the packet, I cap it to myTime. The positive branch sets dR to myTime, and the else branch probably sets it to the negative bound. The part beyond the cap is carried into rStepRemainder as (int)dR - myTime, which only works for positive dR. For dR of -10 with myTime 4, it carries -14 instead of -6, so negative rotations overshoot. Multiplying myTime by Math.Sign(dR) subtracts the cap in the direction of travel. That fits the existing branch on dR > 0 without adding a second branch for the remainder.

The early-return path for an unchanged x and y assigns rStepRemainder = r - curLoc.r. This throws away whatever an earlier capped packet left pending, even though the comment claims the overwrite is intended. It should accumulate instead. Tests should pin down a large negative dR, giving a remainder of dR + myTime. They should also cover a rotate-only command issued while a remainder is pending: the total steps emitted should equal the full commanded rotation.